When loading a person (in either add or edit mode), the form opens the shared Access database connection and runs several queries. If anything throws along the way, the connection and any open data reader stay open. Later database operations can then fail or behave oddly. Cleanup should happen no matter how the load ends.

Right now the method calls ValdaLor.Code.Utils.OpenConnection(), builds the group query (filtered by m_AreaId when set), and reads results through a local OleDbDataReader. The rest of the add and edit logic, including setting photoPictureBox.ImageLocation, follows. Only at the very end does it call AccessDatabase.connection.Close(). That close sits on the normal path only. An exception from ExecuteReader, from a Read, from a conversion, or from later work skips it. That leaves the shared connection open, and possibly a reader still attached to it.

I'll declare the reader as null before opening the connection and wrap everything after the open in try/finally. The finally closes the reader when it is non-null and not IsClosed, then closes the connection. The existing comment about covering both paths moves into the finally with it. I'm keeping the existing structure instead of switching to using blocks. The connection is a shared static that other code probably reuses, so it must be closed, not disposed. Any other readers later in the method may need the same treatment, and that still needs a look. A test should force a failure mid-load and check that AccessDatabase.connection ends up closed.